Every level currently gets the time limit of level 1. The on-screen countdown shows it, and the game-over timer also fires at level 1's time, whatever level is being played. Each level should use its own configured time. Also, leaving the game scene leaves one of the UI HP tracking collections uncleared, so stale entries can carry over into the next session.

On entering the scene, the code sets levelData.pGameTime from LevelData.SetKeyGetData(1).gameTime. It creates m_GameTimer from that same hard-coded key. A comment even says the limit comes from entry 1 regardless of the current level. Any level with a different gameTime therefore gets the wrong limit, and it is wrong in two places: the broadcast countdown and GameTmOverHandler. I'll look both up with levelId so the two values stay in agreement. An entry missing from the config for some levelId probably fails in SetKeyGetData, so that still needs a look. A test should load a level whose gameTime differs from level 1's and check two things: pGameTime starts at that level's value, and the timer expires at it.

In the exit path, pDicChangeUIHpId.Clear() is called twice in a row, and pDicCreateUIHpId is never cleared. The first call is meant to be pDicCreateUIHpId. I'll fix that call and leave the rest of the cleanup alone. A test should confirm all three collections are empty after leaving the scene.